In ProjectView, several local variables have names that hide what they hold. This makes the progress status update, the history grid cell formatting and the main grid drag-and-drop reorder harder to read and review than they need to be. In the status update, `output`, `log` and `res` hold the progress source, its label and its detail text. The drag-drop handler has `rows`, `rows2` and `rows3` side by side. The cell formatter calls a record `data` and an index `row`. Please rename these locals to say what they hold, and keep behavior exactly the same.

The progress update reads `ObservableSettings.GetInstance()` into `output`. It uses it to set the progress bar's Maximum and Value and hides the bar when Value is zero. It then pulls `GetLabel()` into `log` and `GetText()` into `res`. The text becomes "label [detail]" when both are non-empty, whichever one exists when only one does, and otherwise the localized "Ready" string. The comment already speaks of label and detail, but the code calls them log and res. "Log" even suggests some logging concern that isn't there. I'll name them `progress`, `label` and `detail` so the code matches its own comment.

In `FormatVariableCell`, the row's Tag is cast to `PlcVariableCollection` and held in `data`. The column's Tag is a `VariableViewModel` held in `column`, which reads like a DataGridViewColumn. The result of `IndexOfTag(variable)` is held in `row`, which reads like a DataGridViewRow. The comment calls the collection "the row's record", so `record` fits. `variableModel` is clearer for the view model, and `index` is right for the position passed to `GetItem`. Only names change here. The null checks, the `-1` sentinel and the 5000-character truncation with ellipsis stay as they are.

The drag-drop handler is the worst case. `rows` is the array taken from the drag data. `rows2` is a copy whose slots get replaced by the grid rows that hold the moved items, so they can be reselected afterwards. `rows3` is just `this.mainGrid.Rows`. Telling these apart requires reading the whole method. I'll rename `rows2` to `movedRows` and `rows3` to `gridRows`. I'll keep `rows` as the dragged input, since it is the plain source array. The two branches, forward order when moving down and the other order otherwise, share the same assignment pattern. Both must be updated consistently, along with the final loop that sets `Selected` on every element. I'll leave `rowIndex`, `currentRow` and `currentData` alone, since their names already say what they are.

I considered going further, for example extracting the two near-identical move loops into a helper. But that changes control flow and goes beyond the request. A pure rename is easy to verify by eye, while merging the branches risks breaking the careful removal-and-insert ordering the comments describe. The same goes for the other ProjectView partial file. Its `ItemAdded` case creates a `ServiceItemPanel` as `item1`, which becomes `addedItem` for the same reason. Nothing else changes there either.

I need to watch for name clashes in each scope. `index`, `label`, `detail`, `record` and `progress` must not shadow a field or another local in those methods. In the drag-drop handler, `data` is still used for the `IList` data source, and `gridRows` must not collide with anything nearby. It's worth a quick compile check that `label` doesn't conflict with a member called `label` on the view. If it does, I'll need a different name.

Since behavior should not change, no new test logic is needed. Existing coverage, or a manual check, should confirm three things. The status text still shows "label [detail]", a single part alone, or "Ready". Long cell values are still truncated at 5000 characters. Dragging a block of rows up or down keeps its order and leaves the same items selected, with the current cell on the tracked row.